When I sync a card that has a drill path, every source drill card is synced onto the destination parent card rather than onto the destination card's own drill cards. The parent ends up overwritten several times and the destination's drill path is never updated. Each source drill card should update the destination drill card at the same position in its drill path. A source drill card with no counterpart there should be copied under the destination card.

Today the drill step fetches the source card's drill ids in order through GetDrillIdsInOrder against _sourceclient. It then calls SyncDrillCards for each one with response.Id, the destination parent. The comment inside SyncDrillCards says so plainly: the drill card is synced into the destination parent card id, not into a matching drill card. That is the bug. The parent gets clobbered by drill definitions, and the destination drill cards stay stale.

I'll also fetch the destination card's drill path in order, calling GetDrillIdsInOrder with destinationCardId and _destclient, and pair the two lists by position. Position is the pairing I'll use. Titles can differ across instances and ids never match, so order is the most dependable link. While a source drill card has a counterpart at that index, I call SyncDrillCards with that destination drill id, parsed to a long. Beyond the end of the destination list, the card is copied under response.Id through a replicate path instead. Once SyncDrillCards receives the matching drill card, its old comment is wrong and should go. The unused Page and Stream using directives at the top can probably go as well.

Edge cases need care. I find the position with IndexOf, which assumes drill ids in a path are unique. That is probably true, but duplicates would pair wrongly. If the destination has more drill cards than the source, the surplus is left alone. Fetching the destination path adds one call on _destclient, and a failure there falls into the surrounding catch. A test should use three source drill cards and two destination ones. It should check that the first two sync into the destination drill ids in order, that the third is copied under the destination card, and that the parent is never the sync target.